Show() returns early from the middle when switching to a non-VTRO mode, and Configure is called from two places. That makes it hard to see which modes get projection setup and Init, and easy to miss a path when adding per-mode work. I want Show() to follow one straight path that ends in a single Configure call. Behaviour should stay the same: a first show, new mode or VTRO switch does exactly what it does now.

Today Show() has three paths. On the first call, when display is null, it builds a ModularScopeDisplay. It then runs MakeCurrent, SetupProjection and the Init call that fits the audio or image input, and then Configure. On a later switch to a mode that does not start with "VTRO", it calls ChangeScopeAdv, then Configure, and returns at once. On a later switch to a VTRO mode, it calls ChangeScopeAdv, puts in a Scope_VTRO, repeats the projection and Init steps, and calls Configure. The early return is the only thing that keeps non-VTRO switches away from setup. That rule lives in the else branch, far from the setup code it controls.

I plan to record first = display == null before display is assigned, and wrap the setup and Init block in a single check of first || older. Then the early return and the extra Configure can go. I could instead move the setup into its own method and call it from two branches, but that still splits the flow, and a named condition states the rule plainly. The edge case to watch: first has to be read before the constructor runs, or it is always false. The Scope_VTRO swap must still come before setup, so Scope_Type reads the new scope. A test should check all three paths. Only the first show and VTRO switches should set up the projection and call Init. Every path should call Configure exactly once.